Saving results in a final tableau goes wrong. When a semi-final is saved, its winner and loser are not sent only to the games that take them. Every game in the following niveaux that takes "a winner" or "a loser" in a slot gets overwritten, so the final and the 3rd-place match end up with the wrong players. Places also earn no points, even when the division has a barème. Each result should feed only the games built on it, and places should get the points set in the division's barème.

When a tableau game is saved, the code walks the niveaux in listNiveaux. For each one it builds two lists. listpartpePrec holds the tableau_parties whose template has RPARTI_FG_PARTIE_1 set to FG_GAGNANT or FG_PERDANT. listpartpsuivPrec holds those whose RPARTI_FG_PARTIE_2 has one of those flags. The winner or loser of the game just saved is then written into that slot. Nothing checks which game the slot is fed from. In a four-player tableau, saving the 1/4 semi-final writes its winner into slot 1 of the final. It also writes its loser into slot 1 of the 3rd-place match. Saving 2/3 then does the same thing and overwrites slot 1 again.

The template already records where each slot comes from. PAR_RPARTI_ID_PARTIE_REF gives the source game of slot 1 and PAR2_RPARTI_ID_PARTIE_REF the source of slot 2. So I keep the flag test, which decides winner versus loser later in the loop. I add a second condition: the slot's source id must equal tabpart.partie_ref.RPARTI_ID_PARTIE_REF. I could have matched games by position or by niveau order, but that would guess what the référentiel already states directly. One tableau_partie can still appear in both lists, for example a game fed by the same source in both slots. The existing warning covers that case, and the slot-1 and slot-2 loops stay separate.

The second problem is listbareme. It is always null, so the place points are never filled in. I'll take it from tableau.tour.division.bareme.bareme_details. When the division has no barème it stays null, as it is today. The code that reads listbareme probably already guards against null, but I should check that. The navigation from tableau through tour and division also has to be loaded in the context used here.

A test should build the 4-player template: semi-finals 1/4 and 2/3, then the final (winners, places 1 and 2) and the 3rd-place match (losers, places 3 and 4). It should organise the tableau and save both semi-finals. Then it should check that the final holds the two winners and the 3rd-place match the two losers, each in the slot its source gives. After the final and the 3rd-place match are saved, the places should carry the barème's points, place i getting points[i - 1].